In ConfigBinaryExpression's writing code, the local that decides whether the right operand gets parentheses is named `flag`, which says nothing about its purpose. Give it a descriptive name so the non-associative parenthesization logic reads clearly. Output must not change.

The writer emits a space and then decides whether to wrap `this.right` in parentheses. A comment explains that operators that do not associate put parentheses around an equal-precedence right operand, so a - (b - c) does not print as a - b - c. Cases such as Stage.Remainder, Stage.Power and Stage.Root set a boolean, and that boolean then guards writer.OpenParen() before the right operand and writer.Close() after it. The boolean is called `flag`, which hides what it means. I am renaming it to `parenthesize`, which matches the comment.

This is a rename only. The switch cases, the OpenParen/Close pairing and the write order all stay the same. No extra helper or restructuring is needed. Existing tests on printed expressions, for example that a - (b - c) and a + b + c print correctly, should still pass without any changes.